Every backend test class that runs against the program's services carries its own copy of the same setup: a scoped service provider, a way to resolve a service, a generator for short random codes, and a helper that adds an entity through its repository. The stock level search tests are one of them. The copies should go, so each class keeps only its own test logic and the setup lives in one place.

Right now WpfStockLevelSearchTests creates a private `_services` from `app.Services.CreateScope().ServiceProvider`, and it has its own `AddAsync` and `NewCode`. It also calls `_services.GetRequiredService<...>()` directly to get `IDocumentService` and `IInventoryService`. The same members show up, almost word for word, in EggGraderServiceTests, DbServiceTests, ProductionRunServiceTests and WpfServiceTests. My plan is an abstract base class that takes the `AppFixture` through its primary constructor and owns the scope. It will expose protected `Get<T>`, `AddAsync` and a static `NewCode`. Each test class then inherits from it by passing `app` through. I prefer inheritance over a shared static helper because the scope belongs to each test instance, and a base class keeps one scope per test object the way the current code does.

In this file the direct `GetRequiredService` calls become `Get<T>()`. That includes the one that puts `IInventoryService` into the `ServiceLocator` collection, so the same scoped instance is still passed along. `AddAsync` stays generic over `BaseDbEntity`, so existing calls compile unchanged. The nested `SameThread` helper and the other test logic stay as they are. No new test is needed. The existing tests should still pass, which shows that scope creation and service resolution behave the same as before.